The view model's four PI plot models (position, S, M and I) are backed by fields with unclear names. The position model's field is also named differently from its siblings. This makes it hard to tell which chart a property, a lock or a series update belongs to. The names probably also don't resolve cleanly against the fields that are actually declared. Each plot model should use one consistent, readable field name everywhere it is used.

Today each plot-model property's getter and private setter goes through a long, unreadable identifier. The per-series update methods, the clear methods and the redraw path use those same identifiers. The declared fields, though, are `_pi_M_PlotModel`, `_pi_S_PlotModel` and a position field called `piPosPlotModel`. The data-receive switch locks `piPosPlotModel.SyncRoot` around the position traces, and a comment explains why that odd name is still the right model to lock. The series updates and clears, meanwhile, reach the position model through another name. That split is exactly where a lock could end up guarding a different object from the one being mutated. It probably also breaks the build where a referenced name matches no declaration.

I'll rename the position field to `_pi_Pos_PlotModel` to match the `_pi_X_PlotModel` pattern, and drop the now-pointless comment. Then I'll point every getter, setter, `InvalidatePlot` call, `Series[n]` cast and `SyncRoot` lock at `_pi_I_`, `_pi_Pos_`, `_pi_S_` and `_pi_M_PlotModel`. I'm renaming fields rather than adding forwarding aliases, because aliases would keep two names for one model. The setters stay private. The other partial files and any remaining references still need a sweep for stray old names. A test should confirm that each property returns the same instance whose `SyncRoot` the matching update path locks, and that each model exposes at least three `LineSeries` at indexes 0 to 2.